When two DNC feeds run at once over the network share and one of them finishes, the file still being fed by the other stops being treated as in use. It can then be deleted from the PC view while the machine is still reading it. A file should stay protected for as long as any feed has it open, and become deletable once every feed on it has ended.

Right now every open and every close clears `m_listDNCFiles` and rebuilds it from `openFileNames`, mapping each name through `GetShareFileFullName(openName, fileList)`. But `openFileNames` and `openFiles` are locals of the connection handler, so they probably hold only that connection's handles. When the O1 feed closes its handle, the shared list is rebuilt from that connection's names alone, and O2's entry vanishes even though another connection still has it open. The rebuild also resolves names through `fileList` again instead of using the path that was actually opened.

I would stop rebuilding. I'll keep an `openFilePaths` array beside the others, storing `openPath` per handle. On open I add that path, on close I remove that one path, and when the connection tears down and closes its leftover readers I remove their paths too, which the code does not do now. `Remove` drops a single occurrence, so the same file opened by two feeds stays listed until both have closed it. The test should start a long O2 feed, run a short O1 feed to its end, and check that deleting O2 shows the extra refusal message and leaves the file in place. It should then wait for O2's feed to end and check that the delete goes through.